When the viewer export embeds a font whose file has vanished since it was read, the build fails, but the failed font still holds its id. If that font is asked for again, it comes back as though it were embedded and does not fail a second time. The next real font is also given an id that no longer matches the position of its data record in the output. A failed embed should leave nothing behind, so a retry fails again and ids stay in step with the font data.

In the embedded font writer, a new font gets its id from fontsByKey.size() + 1 and is wrapped in an EmbeddedFont. It goes into fontsByKey before output.addFontData(BuildFontData(t)) runs, and into fontsBySubset only afterwards. So when BuildFontData throws, for example with an IOException because the font file is gone, the key entry stays. A later lookup by that key probably finds it and returns a font with no data. Because the stale entry still counts in size(), the next font's id is one past its real data index + 1. The existing comment even says a failed build leaves the key entry behind. I will move fontsByKey.put after addFontData, next to the fontsBySubset put, and update the comment. Catching the exception and cleaning up would also work, but storing both maps only after success is simpler and keeps the count correct.

The test copies DejaVuSans.ttf to a temporary path and loads it into a TrueTypeFontSubsetter. It also loads DejaVu Serif and touches a glyph in each, then deletes the copied file. It should show three things. First, GetOrAddFont on the missing font throws an IOException twice, so the second call does not succeed silently. Second, the serif font then gets id 1. Third, the MemoryDocumentOutput holds exactly one font record.